The price-list refresh code uses unclear names. The green background brush for falling prices is called `nagBrush1`, which sits next to `nagBrush` and reads like a duplicate rather than a background colour. The raw response string in `GetData` is the generic `str`. Rename both so each name says what it holds, with no change to colours, parsing or refresh behaviour. Readers should be able to tell the trade brush from the background brush at a glance.

Today the class keeps two "down" brushes. `nagBrush` is the (1, 250, 154) colour assigned to `ColorTrade` and `ColorChange`. `nagBrush1` is the (56, 178, 67) colour, and it is only ever assigned to `ColorBg`. The suffix "1" says nothing about that role. I am renaming it `nagBgBrush` so it matches its one use and stays grouped with `nagBrush` by prefix. In `GetData`, the result of `HttpHelper.DownloadString("Product", "Query4906")` lives in `str`, which I am renaming `res`. That string is only passed on to `JsonHelper.DeserializeResult`. `nagBrush1` is a private static field and `str` is a local, so the rename should stay inside this file, though a quick search of the project is still worth doing before I rely on that.

Every use of the brush has to move together: the declaration, the falling-price branch that also sets the "↘" arrow, and both branches of the `tmpPrice >= 0` check. I am not changing any values, conditions or assignment targets. Both branches of that `tmpPrice` check assign the same background brush. That looks questionable, but it is a behaviour question for separate follow-up, not part of this rename. There is no new logic to test. The check is that the project builds and that a refresh shows the same colours and arrows as before for rising and falling products.